The test classes each carry their own private helpers for starting the game on the map and tapping a step, and for starting a level directly from saved level data. The copies have already drifted apart: one hardcodes its expected scene, another takes it as a parameter. New tests for shuffling levels, including story-driven ones with intros and several rounds, need the same setup. I want one shared way to do both, usable from any test class, with board layouts that are reproducible from run to run. The dropping and pick tests should keep passing against it unchanged.

Today this class has two private helpers. FromTheMap writes prefs for the step before a level, including flyby and a score of 100, taps "Step" plus the number, waits, and asserts the scene it was given. Level writes the prefs the map would save for a single-round level and waits 3 seconds. The Basic20 test class has an almost identical FromTheMap that always asserts Basic20Scene. The shuffling tests I am adding need both kinds of start. Their Level calls take several rounds, specialities, a theme and an intro flag, so a third private copy would make the drift worse.

I am moving both helpers into TestGame as public statics. FromTheMap keeps its current body but takes the expected scene as a parameter. The Basic20 class's copy becomes a one-line forward that passes "Basic20Scene", so its test bodies do not change. The shared Level takes the scene, special, theme, and parallel arrays for cards, animals, restrictions and specialities. It writes one set of numbered keys per round and sets iterations to the array length. It then waits 1 second and asserts the scene itself. I prefer this to widening each local copy, because the map-side prefs then live in one place.

In this file Level shrinks to special and restriction. The scene was always "Dropping", and a dropping level here is one round of 20 cards and 3 animals with theme 1, so those become fixed arguments. Since the shared helper already waits 1, the local wrapper waits 2 more, which keeps the 3 seconds the old helper waited before the test starts tapping. All FromTheMap calls now go to the shared one with "Dropping" or "PickCard".

Some inputs do change, and I need to check them. The shared Level writes playerStep and stepsOpened as 24 instead of 18. It also writes a difficulty of 1, a score of 100, intro 0 and a specialities0 of 1, none of which the old dropping Level wrote. I still need to confirm that the dropping scene ignores specialities and that difficulty does not change its turn or time budgets. The RunningOutOfTimeOrTurnsLoses and booster tests depend on how many misses end the level. Both Level tests use special 2, so the turns path is the one to look at. The booster test's "0:4" check comes from the FromTheMap path, not from Level.

Two shared changes affect every test. Start now seeds UnityEngine.Random with a fixed value right after the player is built. Deals and shuffles then repeat from run to run, which the shuffling assertions about swapped rows depend on. Dropping tests that pick pairs from Board should be unaffected beyond becoming stable. Board's pattern now requires " at " after the optional column and row. That relies on the player's cards output printing a position for every card. If some card line lacks it, Board would silently drop that card, so I need to check the output format for pick and dropping boards as well.

For tests, the existing dropping and pick cases are the guard. They should pass with identical bodies apart from the helper calls. The scene check now happens inside Level, so a misconfigured level fails at setup rather than later. The new shuffling tests should pin down that a miss moves cards only between two rows while the set of positions stays the same. They should also check the multi-round story flow to the map or the lambs scene, and that intro is reset afterwards.